The point-donation save code in the sale module no longer builds because it still uses old enum member names for donate type, bill status and bill type. Related pages have already moved to the shared Membershop enums. This page should build against the current enums and still save a member point donation with the intended donate type, bill status and bill type codes.

When it saves, the page fills `donateInfo` from the form. It sets `Donate_Type` from `PointDonateType.Member`, `Bill_Status` from `BillStatus.WaitCommit` and `Bill_Type` from `BillType.Normal`, each written with `ToString("d")`. Related pages now use `FreeDonate`, `Canceled` and `CXBill` in place of older names such as `Member`, `Discarded` and `Cx`. So these references probably no longer resolve. The matching names here are `PointDonateType.FreeDonate`, `BillStatus.Normal` and `BillType.NormalBill`.

I could add aliases to the enums to keep old callers compiling. That would leave two names for one value, and the sibling pages already moved to the new names, so I'll update the references instead. Only the numeric value reaches the record, so I must check that each new member keeps the code the old one had. I'm unsure about `WaitCommit` becoming `Normal`, which changes the wording, so I need to confirm it is the status a newly saved donation should get. The `Core.Entities` using looks unused or ambiguous now and probably goes. Other pages still on old names need the same sweep. A test should save a donation and assert the stored `Donate_Type`, `Bill_Status` and `Bill_Type` codes.